In the EGRN v1.1.2 commons XML model, the `mark` element is emitted only when it is true. An explicit `false` is dropped from the output, so it cannot be told apart from "not set". Any value that has been assigned, including false, should be serialized.

Right now `Mark` is a nullable bool. Its `MarkSpecified` companion returns true only when `Mark` has a value and that value is true. Because of this, XmlSerializer writes `<mark>` only for true. A deliberate false vanishes, and the consumer sees an absent element instead of an explicit "no". The `[DefaultValue(true)]` attribute on the property is also misleading: it implies true is the default. Together with XmlSerializer's habit of omitting values that equal the declared default, it is probably not what the schema means. So the right signal is "has a value", not "is true".

I'll make `MarkSpecified` depend only on `Mark.HasValue` and drop the `DefaultValue` attribute. With that, null omits the element, false writes false and true writes true. During deserialization, XmlSerializer should populate `Mark` directly from the element. That part needs a look, because `MarkSpecified` is read-only. A test should serialize all three states and check that `<mark>false</mark>` appears.